The user controls currently live under the Briteria.Resources.UserControls namespace, even though they are UI code, and the base UserControl's state is reached through inconsistently named members such as _Container, _Context and _View. The wanted outcome is for the group-buttons control, along with the other user controls, to sit under the UserInterface namespace next to the pages. It should compile against the reorganised base class with no change in behaviour. This keeps the UI layer coherent and easier to navigate.

UGen_GroupButtons is declared in Briteria.Resources.UserControls. It inherits UserControl and uses base members named _Container and _Context. In Init it sets the container id to 0 and builds a TableLayout from the context. Set(Button) creates a styled Button with the same text and starts a new TableRow whenever _numElements % _numCols == 0. The surrounding project is being moved so that user controls sit in Briteria.UserInterface.UserControls and pages in Briteria.UserInterface.Pages. The base class fields are becoming _containerResourceId and _context, in line with the other controls' moves to _activity and a View property.

The fix is mechanical. I change the namespace and add a using for Briteria.UserInterface.Pages, which is probably where UserControl or UActivity now lives. Then I rename every base-member reference in this file. I am deliberately not touching _TableButtons, _RowButtons, _numElements or _numCols. They are this class's own fields, and renaming them would only add noise. I also keep the container id at 0, since this control builds its table directly into the passed layout and has no XML container.

Every _Context use has to change, including the ones in SetTextAppearance and in the new TableRow. If one is missed, the build fails rather than misbehaving silently. Callers that refer to this class by its old namespace still need a look, including layout XML that names the type by its full name. No new unit test is needed for a rename. A smoke check should confirm that the group buttons still render in rows of _numCols and that their click handlers still fire.